In the doc banner lookup in the web controller, the gRPC client variable is named FindDAbyId. The name is unclear and does not match the C# local naming style. It should be renamed so it says what it does: a client that looks up doc banners by ID. This matters for readability and maintenance.

The action opens a channel with httpConnect.Initial() and creates an RpcDocBanner.RpcDocBannerClient. It builds a DocBannerLookupModel from dbId, adds the bearer Authorization header from GetSessionData(), and calls GetDocBannerByIdAsync. The client is held in a local called FindDAbyId. That name is PascalCase, which is unusual for a local. The "DA" part is unclear, and the name reads like a method rather than a client object. Anyone scanning the controller has to stop to work out what it holds.

I'll rename it to findDocBannerById, which is camelCase and spells out the entity. I'm keeping the existing "find…ById" shape instead of a generic name like "client" so it stays consistent with how similar locals are probably named in sibling actions. Those sibling actions still need a look. The rename is local to this method, so behavior is unchanged: the same request, headers, channel shutdown and error check. There is nothing new to test. The existing build and any controller tests are enough to confirm nothing else referenced the old name.